Some UI tests that search for "Arco" and open the "Flush plate Arco | 2 articles" result are slow, and it is not clear which step costs the time. I want a throwaway measurement of each step: typing the query, waiting for the result, rendering the page, settling, and a short fixed wait. The output should be saved so the slow step can be found.

The tests in this class use helpers such as `Shows` and `Go` on a `TestApp.StartAtHome()` session. `Shows` is given a timeout that can go up to 60000 ms, so a slow search can hide inside it. From the outside I can't tell whether the time goes into `TypeInto`, waiting for the search result, each `screen.Render()`, `screen.Settle()`, or the polling inside `WaitUntil`. Adding per-step timing is the cheapest way to narrow it down before changing any helpers.

I'll add a fact named `ZTiming` so it sorts after the others. It uses a `Stopwatch` and appends each elapsed time to a log string. After the result opens, it times three `Render` calls to see whether repeat renders cost the same. It also times `Settle` and a `WaitUntil(() => false, 300)`, which should always run to its timeout and show any extra cost in the wait loop. The log and the screen text go to a fixed file under /tmp/j8, and that directory probably has to exist already for the write to succeed. The test asserts only that the result appears, so it is a diagnostic and not a regression test, and it should be removed afterwards. It is not gated by an environment variable, unlike the J7-gated exploration tests in the other file.